The next auto-poll time is sometimes one interval too late. When the time elapsed since the schedule's start date is just under a multiple of the polling interval, for example a few seconds short, the calculation treats it as already past that boundary and skips a slot. The next run should always fall on the nearest upcoming interval boundary.

In all three next-run calculations, the code takes `difference.TotalMinutes`, turns it into `value` with `Convert.ToInt32`, divides it by `everyXMinutes` with integer division, applies `Math.Ceiling`, and adds `addOne`. The trouble is that `Convert.ToInt32` rounds to the nearest integer, and on an exact half it rounds to even. So if the interval is 15 and 14.6 minutes have passed, `value` becomes 15, the quotient becomes 1 instead of 0, and `addOne` then adds one more full interval on top. The existing comment already assumes the fraction is dropped before Ceiling, and rounding up breaks that assumption.

The fix is to truncate with an `(int)` cast, so that only whole elapsed minutes count. For negative differences the cast truncates toward zero, which probably needs a quick check to confirm it still gives the expected boundary. The three places are identical, so I change all of them the same way. A test should use an elapsed time just under a multiple of the interval, such as 14.6 minutes with a 15-minute interval, and check that the next run is the next boundary rather than the one after it. It should also check that exact multiples give the same result as before.